Several local variables in GUIManager have names that mislead whoever reads them. An integer drawn at random is called isRandom, as though it were a boolean. The object that the rate-dialog toggle shows and hides is called showPause, although it is the "dia_rate" dialog. The shop dialog variable carries a doubled word, shopHomeHome. Anyone maintaining the UI logic has to stop and check what each one really holds. These locals should be renamed to say what they contain, in step with the same naming cleanup in the other gameplay scripts. Runtime behaviour must not change at all.

In the startup code, GUIManager draws a value with UtilsGame.getRandom(1, 10) and shows More_New when the value is even. The variable is named isRandom, which reads like a flag when it is a number. Further on, two near-identical branches look up "dia_rate", one under "Canvas" and one under "EasyTouchControlsCanvas". Each toggles the dialog's active state, but the local is called showPause. That name was probably copied from a pause-dialog handler, and it makes the rate toggle look like it handles pause. The shop-close routine finds "dia_shop" under "Canvas" and holds it in shopHomeHome, a name that repeats itself for no reason.

I'm going to rename them to random, showRate and shopHome. Rewriting the duplicated rate branches into one helper is tempting, since the code clearly invites it. I'm keeping this a pure rename so it can be reviewed at a glance and can't shift behaviour. That matches the other scripts in this same cleanup: playership becomes item, flag becomes isEnd, loevelSelect becomes levelSelect, score2 becomes clone, and x becomes contactPoint2D. All of these are method locals with no public members involved, so serialized fields, inspector bindings and callers elsewhere are untouched. I also leave alone oddities that the rename doesn't reach. For example, both rate branches call GameObject.Find and then transform.Find again after the null check, and I don't change that. The comment above the More_New check still describes the even-value rule correctly.

I need to catch every use inside each scope. A missed occurrence would simply fail to compile, so the compiler covers that. I should also make sure the new names don't shadow any fields in GUIManager; random is the one to look at closely. No new test is strictly needed. Existing play-mode checks should still show More_New appearing only for even draws, the rate dialog toggling under both canvases, and the shop dialog closing.